Every scene group operation currently throws NotImplementedException, so nothing that loads, unloads or toggles a group of scenes can run. Menus and levels that rely on groups break on first use. A group should load its scenes additively in the background and report when they are in. It should be able to unload by destroying its scenes' root objects or by only hiding them so the next load brings them back quickly. It should also switch those roots on or off and hand out a copy of its scene-name-to-root map. Root objects marked as disabled on load must stay inactive.

Right now LoadAsync, Unload, UnloadImmediate, ActivateRootNodes, CloneRootObjectMap and IsValidRootObject all throw, so the group only knows its sceneList and its Loaded flag. Every caller that drives scene groups fails as soon as it touches one. The model the class already implies is that each scene contributes a root object carrying the scene's name. So I'll keep a map from scene name to that root and a flag for a load in progress. Everything else works off that map.

LoadAsync returns false when the group is already Loaded or a load is running, and otherwise starts a coroutine. I'll run the coroutine on the SceneManager singleton and not on the group itself. That is probably the safer host, because a group whose own object gets deactivated would silently stop its coroutine halfway. For each scene, the coroutine handles three cases. If a root kept by an earlier Unload(false) is still alive, it reactivates that root, unless the root has a ZALVATIA.DisabledOnLoad component, in which case it stays inactive. If a root with the scene's name already exists, the scene is not loaded again. Only otherwise does it yield on Application.LoadLevelAdditiveAsync. After the loop I rebuild the map from scratch by looking the roots up by name, then clear the loading flag and set Loaded.

The lookup has to find inactive roots too, since kept roots are deactivated. GameObject.Find won't see them, so FindRootObject walks Resources.FindObjectsOfTypeAll and accepts an object whose name matches and that passes IsValidRootObject. By default that check only asks that the object have no parent. Subclasses can tighten it through the virtual. For unloading, Unload(true) destroys each live root and clears the map. Unload(false) only deactivates the roots and keeps the map, so the next LoadAsync can reuse them. Both clear Loaded. UnloadImmediate uses DestroyImmediate and always clears the map. ActivateRootNodes either flips the roots alone or, when recursive, every transform beneath them including inactive ones. CloneRootObjectMap returns a fresh copy while loaded and an empty dictionary otherwise, so callers can't mutate the group's own map.

Edge cases to keep in mind: roots that were destroyed elsewhere show up as null entries, so Unload and UnloadImmediate skip them and the load path falls through to a fresh load. A scene that some other path already loaded is picked up rather than loaded twice. Callers such as MenuControllerScenes read sceneList and go through SceneHelper, and they still need a look to make sure their expectations match this behaviour. The file also needs System.Collections for IEnumerator.

A test should pin down several things. A second LoadAsync during or after a load returns false. After Unload(false) and a new LoadAsync, the map holds the same root object, which is active again. A root with DisabledOnLoad stays inactive after reload. CloneRootObjectMap is empty while unloaded and is a separate dictionary while loaded. Unload(true) destroys the roots and leaves the map empty.